The chaos stage test in the battle mode tests skips the world map. It sets the stage index directly and switches to the ready screen, so it never shows that a player can actually reach the chaos world. The chaos stage should be covered the way a player gets there: walking the world map from a veteran's lobby into the chaos region and fighting its stage to the result. The mode tests should then only cover the event page's defence dungeon.

Today ChaosStageIsFoughtToItsResult calls GameHost.ToLobby, sets SharedData.stageIndex to 1410101 and switches LobbySceneBase straight to LobbyScene.Ready. It then fights in sceneBase_pve and checks LevelManager_Chaos plus the gameovernew for stage-1410101. That proves the chaos level manager runs. It says nothing about whether the chaos world is reachable from the map, which needs the despair and chaos entrances open.

The new Crack/DespairChaosTests.cs logs in as "Veteran", walks the regions with the right arrow and fights 1410101 there, making the same LevelManager_Chaos and gameovernew assertions. So the shortcut version here is redundant, and I drop it rather than keep two paths to one stage. Moving it beats extending it in place, because it belongs with the other worlds past the first rather than with the event-page modes. FightToResult and BackToLobby stay for the defence dungeon test. The class comment has to stop listing the chaos stage as covered here and point to its new home. Nothing else in this file should need to change.